When two cars of the same mass run into each other head-on, one of them is knocked out today: the car that was hit loses. That feels arbitrary. Cars of equal mass should simply bump off each other, and only the lighter car should ever be knocked out.

HitScript compares the other car's HeadCollider mass with its own. It knocks out the other car when that mass is less than or equal to its own, and otherwise knocks out itself. The `<=` is what sends an equal-mass collision to the car that was hit. The fix is to read the other mass once and skip knockOut entirely when the two masses are equal. When they differ, the strict comparison picks the lighter car. I could instead give equal masses a softer outcome or a random loser, but the wanted rule is just "no knockout". The earlier early return is left in place, and the class summary needs rewording to match.

In the test, I spawn a second rival of the same kind just behind the first. I zero its rotation, drive it forward into the first for a tenth of a second, and assert that neither Rigidbody has become kinematic. This probably relies on knockOut setting isKinematic, which I should confirm. Other tests that depended on a same-mass knockout may need adjusting. One assertion elsewhere, about a car reaching a stop, probably fits that case.